The test scene harness is missing pieces the casino stock screen relies on. It builds only 7 `timeTexts` slots, but the stock graph labels go up to index 9, so tests cannot reach the axis labels they need to check. The chip value and cash-on-delivery dropdowns also start out with no options. The harness should match the real scene so these screens can be exercised in tests.

`Scene` fills each list field on the master from `listCounts`, making `timeTexts` with 7 entries. The casino tests want to check the last stock-graph time label, `timeTexts[9]`. Expected values are "7.0d" in weeks mode and "30d" in months mode. With only 7 entries that index is out of range, so I raise the count to 10. I leave the other counts alone. The dropdowns `chipValue` and `codOptions` are created empty. Any code that reads their selected option or option text will probably fail or give nonsense in tests. So after the fields are built I fill them with the same labels the real UI shows: twelve chip values from "$1" to "$1m", and four payment plans from "$500+, 10 days" to "$25,000+, 100 days".

I put the options straight into the scene builder, not into game code, because the real scene supplies them through its serialized setup. The game is not meant to generate them. Order matters, because game code probably uses the dropdown value as an index into matching tables, and that still needs a check. The tests should pin down the index-9 time label for both weeks and months, and confirm that "OPEN" still shows at `timeTexts[0]` in days mode.